Copying a member only brings over the current address. A member who has moved also has older addresses on file, and a user making a copy sometimes needs that history as well. The copy dialog should let the user ask for all addresses, former ones included, and the copy should then carry them. Current-only copying should stay the default, so existing behaviour does not change unless the user chooses it.

As I understand the copy path, it copies address rows from sys_address only where current_ind is 'Y'. A moved member's old row, with current_ind 'N', is left behind. I'm adding a toggle to CopyMemberView named tgAllAddresses, an MtToggle that defaults to off. When it is on, the copy step should drop the current_ind filter for addresses of that member and workspace type. I'm using an opt-in toggle instead of changing the filter outright, because other copies depend on getting only the current address. I still need to check how the copy view model passes the option down to the copy query. I also need to check whether current_ind is kept as it is on copied rows, since the new member should end up with exactly one current address.

The test needs a member with two workspace-1 address rows, one former and one current. It opens the copy dialog and asserts that the toggle starts off. It then turns the toggle on, sets the new name to Dora, and saves. Finally it checks that the new member has both addresses. It filters on fname and orders the GROUP_CONCAT by address so the result does not depend on insert order.